Stored settings that use nullable value types do not read back correctly. A `bool?`, `DateOnly?` or `TimeOnly?` (and probably a nullable enum) does not get the same handling as its plain type in `DrabevexSerializer`. Reading "True" as a `bool?`, or "2026-12-17" as a `DateOnly?`, should give the same value as the non-nullable read. A `bool?` should also round-trip through Serialize and Deserialize. For a plain `bool`, a missing value or one that is not exactly True/False should read as false instead of failing. This matters because optional settings are often nullable.

Right now both `Deserialize<T>` and `Serialize<T>` set `innerType` to `typeof(T)` and dispatch on it. For `bool?` that type is `Nullable<bool>`, so the `t == typeof(bool)` arm never matches. The same goes for `DateOnly?` and `TimeOnly?`, and probably for the enumeration check as well. Those types fall through to whatever the fallback does. Even if the arms did match, `Convert.ChangeType(..., typeof(T))` with a `Nullable<>` target throws. The bool arm also passes the result of `GetNullableBoolValue` to `ChangeType`. When that result is null and the target is plain `bool`, that probably throws too instead of giving false.

My plan is to unwrap with `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)` in both methods, so nullable types share the plain type's path. Once I do that, the early null return can no longer ask `innerType.IsNullable()`, because the unwrapped `bool` would fail that check and a null `bool?` would fall through. That check has to use `typeof(T)` instead. The DateOnly and TimeOnly arms then convert to `innerType`. The boxed value unboxes fine into `T` when `T` is the nullable form. For bool I'll drop `ChangeType` altogether. I'll pattern-match the nullable result: a value is cast through object, and no value yields default, which is false for `bool` and null for `bool?`. The rest of `Serialize` probably dispatches on `innerType` too, so it needs a look to confirm it now treats `bool?` like `bool`.

The test should pin down these behaviours. "True" reads as true for `bool?`. A `DateOnly?` and a `TimeOnly?` parse in their fixed formats. `Serialize<bool?>(true)` round-trips. For plain `bool`, lowercase "true" and null both give false.